Pressing W to jump sometimes does nothing, even when the player is standing on the ground. It happens more often at high frame rates. Every W press made while grounded should trigger a jump, with its sound and force, so the controls feel reliable.

Right now FixedUpdate checks Input.GetKeyDown(KeyCode.W) directly, and there is already a comment there warning that presses can be missed. GetKeyDown is true for only one rendered frame. When the frame rate is higher than the physics rate, that frame may hold no FixedUpdate at all, so the press is never seen. Moving the whole jump into Update would read input reliably. But rb.AddForce and the IsTouchingGround handling belong in the physics step, so I would rather split the work.

My plan is to latch the key-down in Update into a private bool. FixedUpdate then reads that bool instead of calling GetKeyDown and clears it after the check. I clear it whether or not the jump fires, so a press made in mid-air does not become a queued jump on landing. If there are several physics steps in one frame, only the first one consumes the press, which is the behaviour I want. A test should simulate a W press during a frame with no physics step and check that the next FixedUpdate adds the jump force exactly once.